The login service builds the GetOTP and UserChecking query strings by pasting in the mobile number and device id without escaping them. An id with reserved characters, or a missing one, can yield a wrong or broken request. That leaves the device check at launch unreliable. Values should be sent correctly encoded.

Right now the login HTTP service builds GetOTP?MobileNo= and UserChecking?MobileNo=...&DeviceId=... by interpolating contactNo, s and deviceId straight into the URL. A value containing '&', '+', '#' or spaces would split or corrupt the query. A null value turns into an empty string with no escaping, but no rule is applied consistently. The other service files already escape values with Uri.EscapeDataString. I am wrapping each of these parameters the same way. I add a ?? "" fallback because EscapeDataString throws on null, and I am putting that same fallback into the existing state-name calls.

Escaping alone doesn't fix a device id that hasn't arrived yet. The launch activity should probably wait for the OneSignal IdsAvailable callback before calling the user check. It should also navigate only after the mismatch dialog is dismissed, and fall back to MainActivity when no push screen applies. Tests should cover a relaunch after the stored DeviceId changes: the mismatch message appears first, pressing OK reaches LoginActivity2, and the saved login is cleared.